In RewardFunc, the Balanced check in the reward status-change calculation compares the enum cast to int against a bare 0. The Offensive and Defensive lines right next to it compare against named enum values. This is inconsistent and fragile: if the enum is reordered, the bonus breaks without any warning. All three checks should read uniformly by name and behave exactly as they do today.

In RewardFunc, GetStatusData is called in two places. For each of the three stat slots, the call computes an adjustment: a penalty when the loop index i matches the slot, plus a bonus when statusChangeType matches that slot's change type. The two places use magnitudes 1 and 2. The Offensive and Defensive terms compare against Defs.ENEMY_STATUS_CHANGE_TYPE members. The Balanced term instead tests (int)statusChangeType == 0, which quietly relies on Balanced being the first enum member. This is the same kind of magic-number cleanup being done elsewhere in the project, where literals like 20, 128 and 23 become named Defs values.

The fix is to compare against Defs.ENEMY_STATUS_CHANGE_TYPE.Balanced directly in both places, matching the neighbouring lines. I am not adding a new constant, because the enum already names the value. The (int)statusChangeType cast still passed as the second argument stays as it is. Behaviour should not change as long as Balanced really is 0, and I'll check the enum definition to confirm that. A test should pin down that for Balanced and for each i, both the 1 and 2 magnitudes give the same first-slot adjustment as before.